The job-line test in this suite only proves half of the rule that a job line follows the affiliate's expiry limit rather than the beneficiary's. It shows that a voucher one month past expiry is still accepted. It never shows a line being rejected as out of date once the affiliate window has passed. That check is also tucked inside a test about voucher validity dates, next to an unrelated test of reader codes. I want one clearly named test that pins both sides of the job-line rule, so a change to the affiliate limit fails loudly.

Right now `AffiliatesAcceptAVoucherUpToTwoMonthsAfterItsExpiry` mixes two concerns. It checks `IsValidForBeneficiary` and `IsValidForAffiliate` around an expiry date: on the day itself, a day after, two months after, and two months plus a day after. Then, under a comment, it adds a single `JobLineStatus.Valid` assertion for a voucher a month past expiry. Just before it, `ReaderCodesBecomeTheVoucherStatus` maps OCR strings to `VoucherStatus` values. Neither of those is about jobs. The job-line rule only has its happy path, so if `Job.AddVoucher` started using no limit at all, the single assertion would not catch it.

I'll replace both with `AJobLineFollowsTheAffiliatesLimitNotTheBeneficiarys`. It builds one `Job` for `_user` and adds two vouchers. The first expired a month ago and should be `Valid`. The second expired two months and one day ago and should be `OutOfDate`, which puts it just past the two-month window the old validity checks describe. The two vouchers use different final arguments to `Ocr` (1 and 2). That is probably so the second one is not treated as a repeat of the first by the job. Month arithmetic on `Today` can shift by a day at month ends, but the second voucher is a full day beyond the limit, so the rejection should hold. Before dropping the reader-code and voucher-validity assertions, I need to make sure they are covered by tests elsewhere, or move them there.

Once the reader-code test is gone, nothing in the suite should still need `WithCheckDigits` from outside its own file. I'll make it private there. I still need to search the project to confirm no other caller relies on it. The new test should pin the boundary in both directions on the same job.